The partner Form 16A PDF, the quarterly TDS certificate we give partners for information, has no test. If its layout or wording drifts, a partner could receive a certificate with the wrong quarter, missing challan details, wrong totals or no notice about a missing PAN, and nothing would catch it. I want the rendered certificate checked for a realistic quarter: one line with a deposit challan and one without, a partner with no PAN on file, and a quarter with no deductions at all. That way the figures, wording and wrapping partners see stay stable.

`PartnerTdsService.Form16APdf` already turns a `Form16A` record into PDF bytes. The record carries the certificate number, the `TdsDeductor`, the partner's id, name, code and PAN, the financial year and quarter with its start and end dates, the lines (each a `TdsDeductee` paired with a `TdsChallan`), and a `TracesIssued` flag. The record also works out `Amount` and `Tds` from the lines. The existing tests in `TdsTests` cover deductor validation through `Problems()`, but nothing pins what the certificate prints.

I build the record directly rather than going through whatever service assembles it from the database. That keeps the test on rendering alone. I need two deductee lines: one of 20000 with TDS 1000 paired with a challan (BSR 0510308, serial 00042, deposited 7 Jun 2026), and one derived with `with` for 10000 and TDS 500 with a null challan. The PAN is null to trigger the missing-PAN path. The partner name contains parentheses, so I can check that `(` and `)` are escaped in the PDF string literals. The record should total 30000 and 1500.

Because the content stream is plain ASCII text, I decode it and assert on whole `Tj` operands. That fixes several things. The header reads "FORM 16A (FOR INFORMATION)". The deductor line carries the TAN. The partner line shows the name and code. The no-PAN line reads PANNOTAVBL and cites the higher rate under s.206AA. Line descriptions wrap at 52 characters, so the challan line splits after "challan BSR" and the undeposited line ends with "deposit not yet". The "Tax deposited" figure is 1,000.00, covering only the challan-backed line. The total in words is "Rupees One Thousand Five Hundred only". The period line shows the year as 2026-27, the quarter, both dates and the deductor PAN. The notice ends with "once issued.", which probably belongs to the text shown while TRACES has not yet issued the official certificate. I also assert there is no ` re` operator, so the layout draws no rectangles. That is presumably how it is meant to stay, but I should confirm against the renderer.

The labels "GSTIN TAN" and "GSTIN PAN not on file" look odd. They probably come from a shared label prefix in the PDF layout. I assert the text exactly as rendered, so any later change to it is deliberate. I should check the renderer to be sure that really is the current output and not something I am misremembering.

The edge case is an empty quarter. I reuse the record with no lines and `TracesIssued` true. It should print the "No tax was deducted from this partner in the" line and "Rupees Zero only". That shows the zero path of the amount-in-words routine and the empty-table message both render. Only this test file needs new imports: System.Text for `Encoding` and the entities namespace for `TdsChallan`.